The purchase order screens are still switched off in the app. The purchase orders list, the purchase order details page, payments and credits, the line item view/add/edit page, and the add/edit purchase order page are all excluded from the build, so they can't be reached. This leaves most of the purchase orders area unusable, even though its filter and bills pages already work. These pages should be turned back on and reachable through normal navigation. Creating a new purchase order should open as a regular pushed page, not as a new navigation root.

The navigation initializer connects each page view model interface to a page and a concrete view model through `navigationHelper.Register`. Several purchase order registrations are still inside `#if NOT_YET_COMPILED` blocks, so the compiler drops them. These are `IPurchaseOrderDetailsPageViewModel`, `IPurchaseOrderPaymentsAndCreditsPageViewModel`, `IPurchaseOrdersPageViewModel`, `IViewAddEditPurchaseOrderLineItemPageViewModel` and `IAddEditPurchaseOrderPageViewModel`. Next to them, the filter, assignee filter, variance filter and bills pages are already registered. Because of that split, navigating to any of the excluded interfaces has nothing to resolve to. The purchase orders list itself is one of the excluded ones, so the whole area is cut off.

Unguarding these registrations only helps if the view models can also be resolved from the container. In the entities initializer, the matching `builder.AddSingleton` calls sit behind the same symbol, so I am unguarding those too. Registering a page whose view model never reaches the container would probably fail at navigation time, not at build time. The two initializers have to change together. The page and view model classes also have to compile once they are unguarded. Any other files that still wrap them in `NOT_YET_COMPILED` probably need the same treatment, and I still need to confirm that.

The add/edit registration is the tricky one. It currently sits in the same `NOT_YET_COMPILED` block as `IAddEditChangeOrderPageViewModel`, and change orders are not ready yet. So I am not removing that whole block. I move just the purchase order line below the `#endif` and keep the change order registration guarded. The spec/selection details registration further down is also unrelated and stays guarded. Getting rid of the symbol entirely is not an option, because other features still depend on it.

Reviewing the purchase orders list view model, I see that creating a new purchase order calls `NavigateAsync<IAddEditPurchaseOrderPageViewModel>` with `isRoot: true`. The comment above it says this deliberately differs from editing a draft. I am dropping the flag and the comment so new purchase orders open as a normal pushed page. Otherwise the user would lose the back stack to the list and could not come back after saving or cancelling. I still need to check that the add/edit page's save and cancel paths assume a pushed page and not a root. If they reset the root or pop to root, the behaviour could still feel wrong.

For tests, I want each newly enabled purchase order interface to resolve to a view model and to a page through the navigation helper. This covers the details, payments and credits, list, line item, and add/edit view models. I also want a test confirming that the change order interface stays unregistered while the symbol is undefined. Another test should confirm that the list's create command navigates without making the add/edit page the root, so going back returns to the purchase orders list. Because the view models are singletons, a check that opening add/edit twice in a row starts with fresh data would also help.